When the treatment effect starts, the pet treat object listens for the patient item being dragged away so it can turn the effect off. If the object is touched first, that listener stays attached. A later drag of that same patient then reacts out of turn. Touching the object should cut that link cleanly.

When the effect starts, the handler turns the effect on and adds OnItemDragStart to treatArea.Parent's OnItemDragStart event. Nothing ever removes that subscription. OnTouch turns the effect off and kills moveTween, but the subscription stays. The patient item still calls back into this object on its next drag, even though the effect is already off. Repeated treatments probably stack further subscriptions on the same item. I can't drop the handler through treatArea.Parent inside OnTouch, because by then the parent may have changed or been cleared. So I'll keep the item I subscribed to in a treatedItem field and unsubscribe from that reference.

In OnTouch I unsubscribe only when treatedItem is non-null, so a touch before any treatment does nothing. Removing a handler that is already gone is harmless in C#. The OnItemDragStart handler probably detaches itself as well, which I still need to check. A test should start the effect and touch the object. It should then drag the patient and check that the touched state is not disturbed.